The test helper that drives the UI under Mono only answers message boxes. Any other dialog the code opens, such as a save-file dialog for a report export, a print dialog, or a modal form like the report settings window, leaves the test hanging. Report tests need to say which file name a file dialog gets, accept common dialogs as they are, and act on other modal windows, so that exports and report forms can be tested end to end.

Right now the Ui helper's timer scans Application.OpenForms. For each Mono "MessageBoxForm" whose DialogResult is still None, it records the text and sets Answer. Nothing else gets answered. Export methods show a FileDialog, which Mono hosts in its own "DialogForm". That form, like a print dialog or a modal form such as ReportsDataForm, just waits. I will add a public FileName and an Action<Form> Modal. For a DialogForm I read its private "owner" field to get the common dialog. If that dialog is a FileDialog, I set the text of its private fileNameComboBox to FileName. Then I call PerformClick on the form's AcceptButton, which accepts print and other common dialogs unchanged. Any other visible modal form goes to Modal when a callback is set.

The hard part is that the timer fires again and again while a window stays open. Unlike message boxes, I have no DialogResult check to show the window is done. So I keep a HashSet of forms already handled and act on each one only once. Before each scan I intersect that set with the currently visible forms, so a form that is hidden and later shown again is handled again. I only consider visible forms for the same reason. A test should export a report to a temp file through the file dialog and check what that file contains.